When a user picks rectangles in the multi-select control and none of the picks is valid, the control ends up with an empty list. The Value handler then reads its first entry and breaks. An all-invalid pick should leave the current value untouched and show a message in the command line.

In MultiSelect each picked input is checked, and only the valid ones go into trueVals. After that loop, Value is set to trueVals and ListDataStore is rebuilt from it through UIStringOperations.GetRectangleListStrings. The doc comment already admits the flaw: when every pick is rejected, Value becomes an empty list, and the Value handler indexes its first element. I could make the Value handler tolerate an empty list. But then the control would still hold a meaningless empty selection, and the displayed list would be wiped. I'd rather stop the empty assignment at its source. So I only set Value and ListDataStore when trueVals.Count is greater than 0.

When nothing is valid, I leave both properties as they were. I also print PromptMessages.etoErrors_NoSelectionGetGeometry with RhinoApp.WriteLine so the user knows why nothing changed. The summary comment needs to be updated to match. If some picks are valid and some are not, the behaviour stays as it is: the invalid ones are still dropped. A test should check that an all-invalid pick keeps the previous Value and ListDataStore and does not throw, and that a partly valid pick keeps only the valid rectangles.